Several list screens (commissions, NF-e orders, PDV orders, account movements and probably others) filter by a start and end date. Each copies the same code: the two date fields, the "dd/MM/yyyy" display strings, the date parser, the two pick-a-date commands and the date prompt logic. Any fix or wording change to the date prompt has to be made in every screen, and the copies can drift apart.

I want this behaviour defined once and shared by all period-filtered lists. Each screen should keep only its own rule for reloading data. The bindings, dialog titles and visible behaviour must not change.

Today ComissaoListViewModel derives from BaseViewModel<MovComissao> and keeps its own IUserDialogs reference and its own _dataInicio and _dataFim. It exposes DataInicioString and DataFimString formatted as "dd/MM/yyyy". It has a static LerData that parses that format with a fallback default. SelecionaDataInicio and SelecionaDataFim both call DoSelecionaData. That method shows a date prompt titled "Data Início" or "Data Fim" with "Cancelar" as the cancel text, preset to the current value. If the user cancels, it returns. Otherwise it stores the date part, raises the change for the matching string, and calls BuscarDados. PedidoNfeListViewModel, PedidoPdvListViewModel and MovContasListViewModel carry the same block almost line for line. The only difference is the reload call at the end, which is BuscarDados(0) there.

The problem is pure duplication. The need is a shared base class, ListaPeriodoViewModel<T>, that sits between the screens and BaseViewModel. It takes IUserDialogs and the navigation service in its constructor and owns the dates, the display strings, LerData and the two commands. The per-screen difference is only "what to reload", so an abstract AtualizarPeriodo hook fits. Comissao overrides it with BuscarDados(), and the order and account screens use BuscarDados(0). I considered passing a reload delegate into the constructor, or composing a separate period-helper object. The hook keeps the existing property and command names on the view model itself, so the view bindings keep working unchanged. It also avoids capturing instance methods during construction.

Edge cases matter. Cancelling the dialog must still skip both the store and the reload. The stored value must stay SelectedDate.Date so times never leak into queries. The public names SelecionaDataInicio, SelecionaDataFim, DataInicioString and DataFimString must be preserved exactly, because views probably bind to them by name. The titles and the "Cancelar" text must stay identical.

Other changes follow. Prepare and BuscarDados in this class probably still read the dates and call LerData, so the base has to expose those as protected members. I still need to check every use inside Prepare and the query code. The constructor passes userDialogs through to the base instead of keeping a local field. The System.Globalization using goes away here because parsing moves to the base. The same conversion applies to the sibling list view models, and any remaining period-filtered screens need a look too.

A test should pin down the following. Confirming a start date updates DataInicioString in "dd/MM/yyyy" form, raises its property change and triggers exactly one reload through AtualizarPeriodo. The same holds for the end date. A cancelled prompt leaves both dates unchanged and triggers no reload. LerData falls back to the default on malformed text.